In the condition settings, activating the value editor creates a fresh editor control every time, so the value panel keeps filling with copies. Constraints that offer a list of possible values should also get the picker rather than their data type's editor.

ActivateValueControl looks up valueControls by condition.Constraint.DataType. When nothing is found, it builds the matching control, wires OnDataChanged, themes it and adds it to pnlValueContainer, but never stores it back. Every activation therefore misses the lookup and adds yet another editor with its own event handler. The lookup key is also wrong. Per the doc comment, a constraint with possible values is edited through the StringValues picker. If I only cache by DataType, a string constraint with possible values and a plain string constraint would share one cached editor, and one of them would get the wrong kind.

So I key the cache by kind: typeof(StringValues) when PossibleValues.Count is above 0, otherwise the DataType. I store the new control under that same key right after adding it to the panel. The creation branch still picks the control by its own conditions, so it probably needs a look to make sure those conditions agree with the key. A test should check two things. First, activating twice for the same kind reuses one control instance, and the panel gains only one. Second, two constraints of the same data type, one with possible values and one without, get different editors.